Stop counting treats the unused part of the fixed data array as real readings. Those slots stay 0, which reads as a standing vehicle, so any file shorter than the array shows a phantom last stop that runs to index 19863 and inflates the count. Stops should be counted only over the lines actually loaded. A stop still open at the end should close at the last real reading.

Right now `podaci` is a fixed `int[19864]`, and "Izračun broja stanja" loops to `podaci.Length`. Slots after the last loaded line stay 0. With a short file the loop walks into that zero tail, opens a stop there, and the trailing-stop branch closes it at `podaci.Length - 1`. That is why the current test expects "3:6-19863" and a count of 3. I don't want a variable-size array, because the loading code relies on values read before a failed conversion staying in place. Instead I'll keep a `brojPodataka` field and set it to `iterator` after each successful read. That way a partial load counts only the lines that actually parsed. The stop loop runs to `brojPodataka`, and the open-stop close uses `brojPodataka - 1`. The class comment should now say that the tail stays 0 and that `brojPodataka` counts the lines read. Other loops may also scan the whole array and probably need a look.

The test data has to reach the trailing case. The old values end in a nonzero reading, so they would not exercise the close-at-end path. I'll use 10, 0, 20, 30, 0, 0. That should give "1:1-1" and "2:4-5" with a count of 2. It checks a one-reading stop and a stop that closes at the last real index, not at the array end. The data-fetch test for indices 2 to 4 then expects 20, 30, 0.